When a user picks a font size in the manager and the settings file sits on a "\\server\share" path under Mono, the choice ends up somewhere else and the existing settings, such as the admin root node, get lost. The font size should be saved beside the other settings and leave them intact.

Write_XML_Value currently loads an existing file with XmlDocument.Load(FileName). Load treats the name as a URI, and under Mono a "\\server\share" name resolves to a different file. The write then starts from a document that lacks the stored settings and probably saves to the wrong place. Read_XML_Value already reads the text itself, so I want the writer to read the same way: take the file with IO.File.ReadAllText and pass it to LoadXml. A missing file raises an IOException (FileNotFoundException is one). I catch that and start from an empty document, which the node-building loop fills and the save creates. That replaces the File.Exists check. I only catch IOException, so malformed XML or access errors still surface.

The current test, FontSizeChoiceIsSaved, starts from empty settings, so it can't tell a correct save from one that wipes the file. I'll rename it and open the form through a helper that starts the manager with existing settings. After selecting "10", the test checks both that Settings/Client/FontSize is "10" and that Settings/Admin/RootNode still holds its LDAP value.